The headless scene rig builds a stage that is too bare to exercise most of the game's modes. The "kill 20" and "boss killed" labels fade out but never hand control back to GameManager, so extreme and endless runs stall after the first boss. There is no mission pop-up, radar camera, secondary monster manager or defence setup for stage 6, and the tutorial cannot be built at all. Item pickups and enemy health bars also do not face the camera. I want the rig to cover extreme, endless, pause, quit, restart, death results and the tutorial, so these paths can be tested.

Today `Game()` does everything in one pass. It builds the ground, the weapon table and the GameManager with its HUD objects. Then it adds the touch controller and a player rig hard-named "Player", followed by the monster and boss spawners and the drop and resource prefabs. The fading labels `kill20Zombies` and `killBoss` each get a bare `TweenAlpha` with no event receiver and no callback. When the tween ends, nothing tells GameManager that the label has finished. That is probably why an extreme or endless run can't move past its first boss cycle. `missionPopUp` is never assigned either.

I need the tutorial scene to reuse the ground, weapons, manager and HUD without copying them. So I'll split the shared part into a method that returns the GameManager, and leave `Game()` to add what only a stage has. For the same reason, `Player` takes the rig's name: the stage keeps "Player", which the tests look up by name, and the tutorial gets "TutorialPlayer". I could have given the tutorial its own manager builder. But the HUD wiring, the result panel and the ad hookup would then drift apart, and one builder is less to maintain.

For the labels, I'll add a small helper. It creates the object, adds the `TweenAlpha`, points `eventReceiver` at the manager object and sets `callWhenFinished`. The handler names it passes are "FinishiKillLabel", "FinishiBossKillLabel" and "FinishPopUp". Two of them are spelled oddly. They have to match GameManager's handler names exactly, so I still need to check those names before relying on them. The mission pop-up starts active, and the two kill labels start inactive, as before. The extreme test should pin the whole cycle. After 20 kills, `BossAlert` and `Kill20Zombies` are active and the boss level is 2. Once the boss dies and a few seconds pass, `KillBoss` is active, `Kill20Zombies` has gone, boss mode is off, and the state is not mission clear. That last part only holds if the callbacks actually fire.

There are a few more pieces the stage needs. The boss spawn points currently sit on `SpawnPoint` itself, where a monster may be standing. I'll move them 5 units further along z. I'll add a radar camera above the ground that targets the object named "Player". It uses `GameObject.Find`, so it has to come after `Player(manager, "Player")`. I'll also add a second `MonsterManager`, which reuses the first monster in the list. That means it must be set up after the list is filled. Its spawn point sits beside the stage's own, and it uses a 20-second spawn time and 100 player health. When `S_STAGE` is 6, I'll hand the boss spawner to a defence setup that probably lives elsewhere in the partial class. I need to confirm it exists and takes a `BossSpawner`.

Two visual parts also matter to scripts that run per frame. Items get a `Billboard`. The enemy canvas is placed at 2.6 times the scale above the root, just over the head part at 2.1 times the scale, and gets a `CameraFacingBillboard`. Otherwise the health bar sits at the root's origin and never turns toward the camera.

Beyond the extreme cycle, tests should cover the following. Endless mode should raise the level and monster health every 20 kills without turning boss mode on. Pause should stop time, and its sound, shadow and sensitivity settings should be saved. Restart and quit should each credit kills, gold and materials to the saved data, and quit should also restore the time scale. Death should open the result panel with the ad button. The shared test base needs a helper that walks from Main into a saved stage and difficulty. It also needs one that stops the spawner and places a listed monster in front of the player.